The cache item classes' GetData overrides take a bare ICache parameter. That name is ambiguous now that another ICache type is probably visible alongside the server cache interface, so the build breaks or binds to the wrong interface. Every cache item should explicitly accept the server-side cache data source.

Every cache item, including PriceVehicleType, PriceList, Trail, TaxRate and the selectable items such as Employees and ApplicationUsers, overrides GetData with a parameter typed as plain ICache. All but one call a method like GetPriceVehicleTypes(OFF_Id, ids) on it; that one also passes parentIds. The simple name probably now resolves to more than one interface through the usings, maybe because a client-side or model ICache came into scope. The server interface is the one that has these Get methods. I could add a using alias or drop a using directive, but aliases would spread across many files, and removing usings risks breaking other references.

So I qualify the parameter as Server.Interfaces.ICache in every override. That works from both the top-level and the namespaced Cyritia.Main.Common.CacheItems.SelectableItems files. The base CacheItem's abstract GetData signature probably needs the same qualification, or the overrides won't match. That still needs a look. The bodies, including which ones pass parentIds, stay as they are. A build of the whole solution is the real test: no ambiguous reference and no override mismatch.